The enum in DhRevitDBBCommon.Family that lists the named family-building operations has no entry for generating a generic flue (rookkanaal) family. Code that builds that family cannot refer to a matching enum member. That member is needed so the operation can be identified like the existing ones.

The enum in DhRevitDBBCommon.Family starts explicitly at AlgemeenHelling = 22. Every member after it is numbered implicitly. Its members name the operations, such as CreateRevitFamilie, SweepFamilyMaken and OpeningFamily. A generic flue family now needs its own identifier. The name RFA_Rookkanaal_Generiek follows the form the calling code probably expects. Its underscore style differs from the Dutch PascalCase of the other members. That is unusual, but I keep the name the consumer needs rather than renaming it.

I add the member at the end, after ToonDialogVrijTekenen. That way the implicit values of all existing members stay the same, which matters if they are stored or compared numerically anywhere. Inserting it alphabetically would shift those values. Other changes in this batch, such as the new DhGeometrie enum aliases and the BasisVlak cast, are unrelated compile fixes. Callers still need a look to make sure they handle the new value, for example in switch statements. A test should check that the earlier members keep their values and that the new member resolves by name.